Terrain edits misbehave on tall terrain. Wherever the affected heights are above 200, the lowest height under the brush is computed wrongly, so digging or flattening there gives incorrect results. Edits should work at any terrain height, not only low ground.

In both edit routines, the code takes hitHeight from heightMapTerrain.GetHeightValue at the hit position. It then loops over effectHeightMap to find minHeight, the lowest point under the brush, and the running minimum starts at 200f. If every sampled height is above 200, nothing ever beats that seed. The routine then carries on as if the lowest point were 200, which is wrong on high terrain. The cause is a sentinel that assumes terrain never rises past 200.

The simplest fix is to raise the seed in both places to a value far above any real height, such as 9999f, so the first sample always replaces it. float.MaxValue would work too, or seeding from the first element. But the later math that uses minHeight still needs a look, because an empty effectHeightMap would leave the sentinel in place and an extreme value could distort that math. I keep the two routines consistent. A test should build a heightmap with every affected height above 200 and check that minHeight equals the true lowest sample.